In the layout code that works out the walk flank beside a placed object, the loops over neighbouring walls reuse the same loop variable name, `item3`, whether they walk placed objects or aperture entries. The name says nothing about what it holds, so when reading these loops you have to keep checking which collection is being iterated and what `Item1`/`Item2`/`Item3` mean there. I'd like those loop variables renamed to say what they are, so the prev and next branches read clearly. Behaviour must stay exactly the same.

In this method, loops over the neighbouring wall segments find the nearest thing that constrains the walk flank `wfA`. Across the `prev` and `next` branches there are three kinds of loop. One walks `oppositePrev.PlacedObjects` or `oppositeNext.PlacedObjects` looking for an entry whose `Item2` matches `item.Item2`. One walks `prev.PlacedObjects` or `next.PlacedObjects` and keeps the entry nearest the shared endpoint. The last walks `prev.Apertures` or `next.Apertures`, looking only at doors. Every one of them calls its variable `item3`, and that name is probably just a counter after `item` and `item2`. The trouble is that the tuple fields mean different things depending on the collection. In a placed-object tuple, `Item1` is a segment with `P1`, `P2` and `Length`, `Item2` is compared against the current item's type, and `Item3` is a ready-made flank value. In an aperture tuple, `Item1` is the opening, carrying `OpeningType` and `OpeningDirection`, and `Item2` is its segment. Reading `item3.Item2.Length` gives no hint which of these you are looking at.

I'll name loop variables after what they iterate. Placed-object loops get `placedObject` and aperture loops get `aperturePair`. I considered a bigger cleanup that destructures the tuples into named locals, or brings in named tuple elements. The second would touch the types that declare `PlacedObjects` and `Apertures`, and so code outside this method. I'm holding back on that because the goal is purely readability with no change in behaviour, and a rename inside each loop body can't change what runs.

I have to be careful with scope. Each rename must cover every use inside its own loop body, and it must not collide with names already in scope. The outer `item` is still read in the `placedObject.Item2 == item.Item2` checks, so it has to stay distinct. The locals `dist`, `minDist`, `wfA`, `lenA` and `doorSaniFound` keep their names. In the opposite-wall loops, the `dist` used when assigning `minDist` comes from an enclosing scope, not from the loop, so I won't touch it. In the nearest-object loops, `dist` is declared inside each iteration. Because each `foreach` scopes its own variable, using `placedObject` in sibling loops and again in the separate `prev` and `next` branches is legal C#, just as repeating `item3` was.

Comments are part of what has to stay intact. That includes the note about an object on the wall before `prev` sharing a type, and the inline comment on the `lenA < typeData.MaxThickness` branch for doors that swing outward. The branch bodies that follow, including the `manipSeg.P2` adjustment in the `next` opposite-wall case, still need a quick look afterwards so I can confirm no stray `item3` is left. The compiler will catch any I miss, since the old name stops existing.

No other file needs to change. The variables are local to the method, and the tuple shapes of `PlacedObjects` and `Apertures` stay as they are.

For testing, behaviour should be identical, so the useful check is that existing layout results don't move. A test should place an object next to a wall where the previous or next segment holds a placed object of the same type, an inward-opening door, and an outward-opening door on a thin wall. It should then assert the same resulting segment endpoints and flank values as before. That would pin down that every field access still points at the same tuple member after the rename.